When the player levels up, the level-up notification reports the "old" health, attack and magic as already equal to the new level's values, so any before/after display shows no gain. When one XP grant covers several levels, the per-level events and saves also come out of order. Each level-up should report real before and after stats, one level at a time, in order.

In the xp subscription on `progression`, a level-up first increments `progression.level.Value` and then writes the leftover into `progression.xp.Value`. Only after that does it read `oldHealth`, `oldAttack` and `oldMagic` from `playerData.combat`. The existing comment says the level subscription already resets the base stats, so those "old" reads really return the new level's numbers. Writing the carry-over xp also re-fires this same subscription. If the leftover still reaches the next threshold, the next level's step runs nested inside the current one, before this level's event is published and before its `SaveEvent` with `LEVELED_UP` goes out.

My fix is to take the three base values before touching the level, and to move the carry-over write to the very end, after the save event. Each recursive step then finishes completely before the next one starts. That gives one event and one save per level, in order, and each step's old values are the previous level's. I don't want to compute the old stats through `Formula.GetStatValue` at `newLevel - 1`. Reading the live base values matches the idea of "what the player had", and it keeps the subscription the single source of truth. A test should grant enough XP for two levels at once. It should check that two level-up events come in ascending level order, that each has old stats lower than new, and that the final xp equals the leftover.